Reading images through the Java Bio-Formats reader process misbehaves in a few ways. Non-ASCII output from the helper can come back garbled. A reader that times out stays alive and unusable. Killing or tearing down the process does not release it properly. The reader should decode its output correctly, recover cleanly after a timeout, and not leak process resources.

In the teardown method, `ReaderProcess` is killed and waited on only inside the guarded branch. It is set to null only there, and it is never disposed. A process that has already exited is therefore kept around, and the handle is never released. I'll dispose and null it after the branch on every path, so the next start sees a clean state. The guard condition itself still needs a look, because calling `Dispose` on a null process would throw.

The read loop decodes each 4096-byte chunk on its own with `Encoding.UTF8.GetString`. A multi-byte UTF-8 sequence that is split across two reads then turns into replacement characters. Using one `Decoder` for the whole loop carries the partial bytes over to the next read. The char buffer is sized with `GetMaxCharCount` for the chunk length, so `GetChars` always fits.

On timeout we throw but leave the Java process running. Its half-written output would then corrupt the next request. Calling `DestroyJavaProcess()` before throwing makes sure the next call starts a fresh process.

A test should feed a multi-byte character that straddles a chunk boundary, and check that the process is gone after a timeout.